The Eikthyr branch of the monster AI patch keeps the two creatures it summons in variables called `prefab1` and `prefab2`. Readers have to scroll back to the `GetPrefab("Neck")` and `GetPrefab("Boar")` lookups to learn which is which. This matters in the three health-band blocks and in the flag reset at the end. The rest of the project is getting a similar readability pass. I want the names in this branch to say which creature they hold, so the wave code is easier to review and change. Nothing about when, where or what spawns should change.

Today, when Eikthyr is hit, the patch looks up the "Neck" and "Boar" prefabs and the "fx_summon_skeleton" effect from `ZNetScene.instance`. It then checks the boss's health fraction against narrow bands. The ones I can point to are at most 0.6 and at least 0.59, and at most 0.3 and at least 0.29, plus a first band the comments call the 0.85 band. In each band it does the same thing for each non-null prefab. It sets `m_enableHuntPlayer` on the shared prefab's `MonsterAI`, picks a random spot within 6 units of the boss, and instantiates the creature and the skeleton effect at that spot. After the switch, both prefab flags are set back to false on every Eikthyr hit.

The problem is only naming. `prefab1` and `prefab2` carry no meaning, and they show up many times across three nearly identical blocks plus the reset. Someone editing one wave has to remember that 1 is the Neck and 2 is the Boar. A mix-up there, such as resetting the wrong flag or guarding one prefab with the other's null check, would be easy to miss in review. I'll rename them to `neckPrefab` and `boarPrefab`, matching the strings passed to `GetPrefab`. `skeleton` already reads fine and stays as it is.

The code invites a bigger cleanup. The three band blocks are copies of each other, and each inner loop runs with the bound `i <= 0`, so it makes one pass. Folding the waves into a shared routine or dropping the one-pass loops would be tempting. I'm deliberately not doing that here. This pass across the project is about names, unused usings and simpler call forms, and it should be reviewable as behaviour-neutral at a glance. A structural refactor of the wave logic should be its own change so it gets its own scrutiny. For the same reason I leave the comments as they are. They describe behaviour, and behaviour isn't changing.

The edge cases all come from keeping the rename complete and consistent. Every use of the two variables must be covered: the null checks, the flag sets before instantiation, the `Object.Instantiate` calls, and the final reset. Otherwise the code either won't compile or, worse, ends up pairing the wrong guard with the wrong body. I also notice that the reset after the switch dereferences both prefabs without the null check the band blocks use. I won't change behaviour inside a rename, but that spot probably deserves a separate look.

Nothing outside this case needs to change for the rename, because both variables are local to the `$enemy_eikthyr` block. The neighbouring files are getting the same kind of tidy-up: clearer local names in the player-range helper and the material tinting, and removal of unused usings and explicit array wrappers in the RPC calls. Those are independent of this one. Other boss cases in this file may use similar placeholder names and should probably be checked for consistency.

Since the intent is zero behaviour change, a test should confirm the outward effects stay as before. A hit on Eikthyr inside any of the bands should still produce one Neck and one Boar, each with a skeleton summon effect at the same spot within 6 units of the boss. The spawned copies should hunt the player. After every Eikthyr hit, whether or not a band matched, `m_enableHuntPlayer` should be false on both the Neck and the Boar prefabs.